The guild battle panel's rules button ("rule") has no test that it opens the rules view with the right text. Other activity panels are getting rules-button checks. The guild battle one should be covered too, so a broken or missing rules popup shows up in testing.

The guild battle test opens the panel from the city's main view. It creates a team and presses match, then dumps the UI and checks the server messages 55_8, 55_6 and 49_4, the rank list, the team view and the match-success popup. Nothing in it clicks Panel + "/rule". I'm adding rules-popup checks to the other activity tests (guard, guild boss, wild boss, ShenMoDian, luandou, king war), and they all assert on "RulesView(Clone)/tip/tip". Guild battle should follow the same pattern.

I'd rather extend the existing scripted run than write a new test. The panel is already open there, so I only add a click on the rule button right after btn_match. The existing 0.5 wait then comes before the single dump. This also makes sure the rules popup does not disturb the match-success popup or the other assertions. The test should pin down the leading phrase of the tip text, 宗门成员组队参与匹配, and not the full sentence, which keeps it robust to later wording changes.